When a level is played from the menu today, it never actually loads, and no loading screen is shown. Tests only confirm that a faked level controller was called. What's wanted is a real level load that shows a loading screen while it runs. Tests should then confirm that loading is underway, not count calls to a fake controller.

Right now MainMenuTests declares a nested Level class that derives from LocalE2CLevelController and counts LoadLevel calls. QuestTabsSwitchAndPlayLoadsTheLevel registers an instance of it in the container, and after quests.Play() it asserts that Loads is 1. That only shows the fake controller was reached. The real loading path sits behind it: the loading-screen task, the wait-for-spawn task, and the menu return. Those are now being built, so the fake would hide the behaviour I actually care about.

I'll let the real controller run and check the observable result instead. The loading screen sets Gui.IsLoading when it is enabled and clears it when it is disabled, so the test can assert _gui.IsLoading after Play. I'll delete the Level class and its registration entirely. QuestPageTests and LobbyTests get the same swap. A test should pin down that Play leaves the Gui loading, rather than counting a call.